The catch script names some things misleadingly. The field holding the caught animal's number is spelled "nomber". The two locals in the aiming code are called positions, but they hold the cat's Euler rotation angles. Readers of the aim check and the radar marker take them for coordinates, and the typo makes the field harder to search for. The names should say what the values are. Nothing else may change: aiming, the radar marker, the caught-animal card and the saved collection data must all behave exactly as they do now.

In Update the script finds the active object tagged "cats" and reads its rotation's eulerAngles into two floats named xpos and ypos. Those two values set the aim window: rotY must be within 8 of ypos, rotX must fall between xpos plus 3 and xpos plus 25, and xpos must be at most 60. ypos also turns the radar marker, by the negative of giroscope.rotY minus ypos. Separately, the private float cat_nomber is loaded from the "cat_find" preference when that key exists. Twelve equality checks compare it with 1 to 12 to fill the card, and twelve more in the OK handler write the matching cat_save key.

The problem is only naming, and the behaviour is fine. xpos and ypos are not positions. They are the cat's pitch and yaw in degrees, and the comment above the check already calls them angles. That mismatch is what misleads. cat_nomber is a misspelling, so anyone searching for "number" misses it. I plan to rename the locals to xangle and yangle and the field to cat_number.

I could go further. The comment in the first branch notes that numbers 1 to 12 map uniformly onto sprites cat01..cat12 and keys cat_save_01..cat_save_12. That invites collapsing the twenty-four checks into a lookup. I could also make the number an int or call it an index. I'm not doing either here. Restructuring the branches would mix real logic changes into what should be a pure rename and make it harder to review. The float type matches the GetFloat and SetFloat calls on PlayerPrefs, so changing it touches storage semantics. A mechanical rename can be checked by reading alone.

The edge cases are about what must not move. The PlayerPrefs key strings "cat_find" and "cat_save_01" through "cat_save_12" stay byte-for-byte identical. Renaming those would orphan existing players' saved collections. The field is private, with no attribute I can see, so Unity probably does not serialize it. Renaming it should therefore not drop any value stored in a scene or prefab, but I'll confirm there is no SerializeField on it. yangle is read in the radar branch as well as the aim check, so every use has to be renamed in the same pass or the code won't compile. I also need to catch every one of the comparisons on cat_number, both in the card code and in the OK handler. A missed one is a compile error, not a silent bug, which helps.

Nothing outside this class should reference cat_nomber, since it is private. I'll still search the project for the old spelling, including any reflection or string-based lookups, just in case. The local names are confined to the method.

For verification, behaviour should be identical. A test or manual check should pin down three things. First, the aim window: for a cat at x 10, y 100, see_on_cat is set for rotY 92 to 108 and rotX 13 to 35, and not for a cat whose x angle exceeds 60. Second, the radar marker for a device at 120 and a cat at 100 rotates to -20 around y. Third, each "cat_find" value from 1 to 12 shows the right sprite and name and, on OK, writes the matching cat_save key.